In the duel fighter list, once a fighter slot gets non-mapping data it is cleared and hidden. Later valid fighter data fills the slot's text, but the slot stays invisible. The fighter should show again whenever valid data arrives, so the duel UI reflects the current opponents.

At present, SetFighter in DuelFighterItem clears the name and the other fields and calls gameObject.SetActive(false) when data is null or not a mapping. The valid-data path only fills in the name, level and win/lose text and never turns the object back on. The existing comment even says valid data "does not reactivate it here". So once a slot has been hidden, it stays hidden for good, even after a valid fighter comes in. That is the bug.

The fix is to make the two branches symmetric. I call gameObject.SetActive(true) right after the early-return guard, before the fields are filled, and I update the comment to match. I could have the caller reactivate the slot instead, but then every caller would have to remember to do it. It is cleaner to keep visibility owned by the same method that hides it. A test should pin down the sequence: invalid data hides the slot, then valid data shows it and fills the name and level.